The viewer's export dialog needs to offer only the formats the open report actually allows, and keep the report's own order for them. A report such as orders.rpt permits txt, csv, ps2 and html, but the dialog's list should show just the ones it has a display name for ("CSV (Comma Separated Values)" and "Text"). Choosing one of them should still export correctly. Users shouldn't be offered a format the report forbids, and we need test coverage that locks this behaviour in.

The test helper ExportThroughDialog opens the export dialog with open.Click(14), waits for the ExportDialog window, picks a format by name in the list, fills Vtf_SaveAs and presses OK. It returns void, so a test can't look at the dialog afterwards. The existing theory only checks the written file's contents. Nothing checks which entries Vlst_ExportFormats holds. The list is probably filled from the report's allowed-format set, and that code still needs a look. The intent is that only allowed formats that have a name get listed, ordered as the report lists them. Formats with no name, ps2 and html here, are left out rather than shown as raw codes.

I'll make the helper return the dialog it found, so the existing callers keep working and the new test can reach the list through Named<JList>. Adding a second helper just to fetch the dialog would duplicate the window wait. The new fact exports orders.rpt as Text. It asserts that the list model holds exactly "CSV (Comma Separated Values)" then "Text", in that order and with nothing else. Then it waits through ScreenOutput.Wait for orders.txt to exist and contain "Tejo Imports". That pins down both the filtering and the order, and shows that choosing a listed format still exports.